After a cluster is added to an isotope group, some derived values read afterwards are stale. They still reflect the clusters present before the addition. Examples are the average mass, volume, charge-state ordering and range, maximum height and the most reliable cluster. Every value read after `Add` should reflect all current clusters, so downstream results are correct.

At the moment, `Add(IsotopeCluster)` appends to `_clusters` and recomputes the lowest-isotope neutral mass right away. It then resets `_rt`, `_rtWidth`, `m_rtDeviation` and the mass deviations, so those recalculate lazily on the next read. Other cached fields follow the same lazy pattern but are never reset here: `m_averageMass`, `_volume`, `m_zSortedStates`, `m_zRange`, `m_maxHeight` and `m_mostReliableCluster`. If any of them was read before an `Add`, it keeps its old value. I could recompute them all eagerly. Resetting them to their "not yet computed" sentinels fits the existing design better and avoids extra work when they are never read.

The sentinels have to match what each getter checks for. That means -1 for the numeric values, null for the sorted states and the reliable cluster, and `RangeInt(int.MinValue, -1)` for the range. I still need to confirm that each getter actually treats that exact value as "unset". A test should read each property, add a cluster with a different charge, height and mass, and then assert that every property changes accordingly.